The activator that copies downloaded update files into the application folder spells out System.IO on every file and path call, which makes the short Check, Execute and rollback methods noisy and hard to scan. This is part of a wider readability tidy-up across the updater. Behaviour must stay exactly the same: same existence checks, same copy destinations, same overwrite and delete semantics.

Today the activator checks that every file listed in task.Manifest.Files exists under task.DownloadFilesBase and throws ActivationPausedException if one is missing. Execute combines MgmtAppConfiguration.ApplicationLocation with data.PackagePath, creates each destination directory, copies with overwrite set to true, and records each destination in installed. The cleanup step deletes those recorded files. Every call goes through the fully qualified System.IO names. The logic is fine; the issue is only verbosity. The fix I want is a using System.IO directive, then plain File, Path and Directory in the bodies. The alternative of aliasing or pulling these into helper methods adds indirection for no gain.

The thing to check is name collisions. The file already imports melmenex.uab.Configuration and melmenex.uab.Utilities, and it uses FilesCollection from one of them. If either namespace, or the enclosing melmenex.uab.Activator, declares its own File, Path or Directory type, the short names would become ambiguous or bind to the wrong type. That needs a look before I commit to it, and the build will show it. The same tidy-up goes on elsewhere: the task class gets its misspelled field renamed while keeping the "_donwnloadFilesBase" serialization key, so saved tasks still load. No new tests are needed. Existing activation tests, if there are any, should still pass unchanged, with copies landing under ApplicationLocation/PackagePath and rollback removing them.